The debug server can deploy to a board, but there is no way to ask a connected board which assemblies it holds. We want a way to list a board's deployed assemblies, by index and name, as JSON. It must resolve the device and transport (serial or USB) the same way deploy already does, so both commands reach the same board.

Right now the deploy path builds its port inline. When the transport equals "serial", ignoring case, it creates an MFSerialPort from SerialPortNaming's logical COM name and physical path. Any other transport, missing or misspelled ones included, gets an MFUsbPort. Listing assemblies has to open the same kind of port for the same device and transport. Copying that branch into a second command would let the two drift apart, for example in case handling or in how "COM6" turns into "\\.\COM6". So I'll pull the choice into one internal static CreatePort(device, transport) and have deploy call it. Deploy's behaviour should not change.

A test should deploy to a USB board and then list its assemblies, and do the same over serial with a bare "COM6" name. That pins the shared naming. It should also check that the USB default still applies when no transport is given. The listing command itself still needs wiring into argument parsing, and probably its own tests.